In the HDTS branch of the message handler in UIMsgReceive, the panel message is held in a variable with a generic numbered name that says nothing about its purpose. Give it a descriptive name so the branch reads clearly, with no change in behaviour.

When the main character's level is above 1 and the incoming text contains the "<HDTS>" tag, the code removes the tag from msgString. It then builds an InterSource.Msgparam with msgType M_HDTSPANEL, stores the seed from vDic in HDTSSeed, sets the cleaned string as the param, and passes the message to uiToui. The local is called param1. Inside a large receive method, that numbered name tells a reader nothing and makes it easy to confuse with other message objects built nearby.

I am only renaming the local to hdtsMsg and leaving the logic alone. In particular, the seed is still assigned before uiToui is called, because the comment says the panel reads the seed when it opens. The variable is local to this block, so no other code needs updating. A rename cannot change behaviour, so no new test is needed.